The game's test files call the shared test harness's helpers (stepping frames, holding keys, waiting on a condition, finding objects, checking the collected exceptions) with the class name on every line. In tests that do little else, the repeated prefix clutters the steps and makes the action sequences harder to read. I would like these calls to read as plain verbs across the test suite, with no change to what any test does or checks. The cleanup should be consistent across all test files that use the harness, and those files should still build and pass.

Today every test in this file goes through Harness by name: Harness.Frames after each press, Harness.Frames(15) in the local Start helper, and Assert.Empty(Harness.Exceptions) near the end of each fact. The sibling test files follow the same pattern with Harness.Hold, Harness.Until and Harness.All<Bomb>(). Nothing is broken. The issue is readability: the tests are mostly input scripts, and the class prefix is the noisiest part of each line.

C# has a direct way to fix this. I add `using static Game.Tests.Harness;` at the top of each test file, and then Frames, Hold, Until, All and Exceptions can be written bare. I prefer this to other options. I could wrap each helper in private one-liners per file, but that duplicates code and lets the copies drift apart. I could move the tests into a base class that inherits the helpers, but Harness is used as a static class, and changing the test class hierarchy for cosmetics is too much. The static import changes nothing at runtime; it is purely how the names are resolved.

I am deliberately not unqualifying everything. Harness.Reset() stays as it is. A bare Reset() in the middle of a test reads as if it resets the test's own state. It is also exactly the kind of generic name that could collide with something else later. WorldHarness.Start and WorldHarness.Enter also stay qualified, because they belong to a different class and are not brought in by this import.

The edge cases that concern me are name clashes. This file defines its own private Start and Press helpers, and a Feet property. Another file defines Enter, Settle and AssertIn. Members declared in the test class take priority over names brought in by a using static, so if Harness has a member with one of those names, the local one still wins. That matches what the code means now. I should still check Harness's member list for any name that would change meaning silently. An overload of a name the test class also declares is one case. A method name that matches a type from UnityEngine or Xunit is another. Frames, Hold, Until, All and Exceptions look unlikely to clash, but the compiler will confirm it. The same mechanical edit has to be made in every file that calls these helpers: the movement, camera, save and input tests here, and probably a few others. Otherwise the suite ends up with two styles.

No new test is needed, since behaviour is unchanged. What has to hold is that the whole test project compiles with the import in each file. Every existing fact should then pass exactly as before, including the Assert.Empty(Exceptions) checks. Those now read the same static collection through the shorter name.